The default interstitial frequency in AdSettings is written as a bare 10, even though a DefaultEverySongs value already exists for it and its doc comment says it matches the property. The two could drift apart. Separately, InterstitialPacer has one private field named differently from the underscore convention.

Right now InterstitialEverySongs initializes to the literal 10. A doc comment further down says DefaultEverySongs matches the property's initial value of 10. That comment only holds as long as someone remembers to edit both places. If the default ever changes, the property and the named value would quietly disagree, and anything that resets to DefaultEverySongs would behave differently from a fresh AdSettings. Initializing the property from DefaultEverySongs itself makes the comment true by construction. I'd rather do that than keep the literal and lean on the comment. The comment's wording may deserve a look afterward, since it states the number explicitly.

In InterstitialPacer, lastCountedCardId is the odd one out among private fields. I'm renaming it to _lastCountedCardId, keeping its -1 sentinel, and every use inside the class needs updating to match. It is private, so nothing outside the class should break.

Behavior should not change. A test can pin that down by asserting that a new AdSettings has InterstitialEverySongs equal to DefaultEverySongs.